The page-settings config that callers hand to a page selector cannot express several things that reference selectors and other callers need. It cannot mark a page as a select page, state the type of the context passed on, let the caller supply its own way of generating a page, or add caller-specific checks of the chosen page. The selectors also set "required" under a page-oriented name. Callers should be able to say all of this through the config, so that generating and checking pages follow their needs.

Today PageSettingsConfig carries a property name, IsFormRequired and the role requirement. The page settings check and the new context-menu items read it, but a caller cannot plug its own page creation or extra checks into it. I add IsPageRequired as a plain alias over IsFormRequired rather than renaming it, so existing callers keep working while the selectors use the name they already set. I also add IsSelectPage and a ContextType of type DataType. CustomCreatePage is a Result of a function from a folder to a Page. That lets a caller both provide a creator and explain why it has none. A nullable delegate could not carry that reason. CustomCheckPage takes the problems and the page.

In the page settings class, the check invokes CustomCheckPage after the existing checkPage callback. "Generate page..." uses CustomCreatePage when it succeeds, otherwise the edit-page generator with ContextEntity. It stays disabled when neither applies or there is no folder. CustomCreatePage needs a sensible default, probably an unsuccessful result, which still needs a look. Tests should pin the alias round-trip, the custom check running after the common ones, and the generate preference order.